When a map tutorial is discarded mid-play, the map event that opened it never hears that the scenario ended, so it stalls. A fresh start can also begin with an earlier tutorial still marked as playing. A discard should end the scenario as finishing would, and each start should begin clean.

Right now DiscardTutorial sets isPlaying to false, turns camera control back on and stops the scenario's routine, because a leftover routine would act on a later tutorial's clicks. It then calls OnFinishEvent and clears ActiveScenario. Stopping the routine also removes the only place that would have called OnFinishScenarioEvent, so whatever waits on the scenario's end never continues. Keeping the routine alive just to send that signal is not an option, for the reason above. Instead I record whether a tutorial was actually playing before clearing isPlaying, and I fire OnFinishScenarioEvent only in that case. A discard with nothing playing then sends no false end. I fire it after OnFinishEvent, keeping the routine's usual order as far as I can tell.

isPlaying is static state, probably, so a previous start can leave it true. Awake should reset it to false. Separately, CallMapTutorial needs to replace an older entry that has the same name and params instead of adding a duplicate.

A test should check that discarding a playing tutorial calls OnFinishScenarioEvent exactly once, that discarding an idle tutorial does not call it, and that isPlaying is false after Awake.